Every test that asks Loopback.TempLog for a path has to create the parent directory itself before it writes there. If a test forgets, it fails with a missing-directory error. The helper should hand back a path that is ready to write to, and the tests should stop repeating that step.

Right now Loopback.TempLog only combines the temp path, a "filelink-tests" folder, a fresh GUID and the name. Nothing gets created on disk. That is why DiagTests, SelfTestTests and EngineRuleTests each call Directory.CreateDirectory on Path.GetDirectoryName of the result before they run NetDiag.Run, UdpTest.Run, UdpTest.SprayRun, or write files. Creating the GUID directory inside TempLog puts that step in one place. Every caller then gets a directory that already exists.

Once the helper creates the directory, the extra CreateDirectory calls in the tests are redundant. Directory.CreateDirectory does not fail on a directory that already exists, so leaving a stray call somewhere does no harm. I'll still remove them from each caller I touch, including the one that only wants the directory from TempLog("x"). The tests should show that each diag run and the Sha256File check still work with no setup of their own.